The aggregate tests size the detail and footer text boxes as if dimensions were in inches (1 by 0.25). Control sizes probably use a finer unit, which would make these boxes tiny. The tests should use realistic sizes so summary totals are checked reliably.

The helper in AggregateTests builds a single-column table, adds a "Row" text box to the Detail section and a "Total" text box with a SummaryFunc and the "0.###" OutputFormat to the ReportFooter, then binds the table as the report's DataSource. Both boxes get Width = 1f and Height = 0.25f, which read like inch values. I believe the control dimensions are in pixels at 96 per inch, though I still need to confirm that in the control code. If so, these boxes are about one pixel wide and a quarter pixel tall. That tests a degenerate layout instead of the summary logic, and rendering or measurement could clip the value or behave oddly.

I keep the same intended size and express it in pixels: 96 by 24 is one inch by a quarter inch at 96 DPI. I fix the test rather than the library, because nothing else needs to change and the library's unit is the reference. Both text boxes need the same values so detail and footer stay consistent. The test should still pin down that the footer total, formatted with "0.###", matches the expected aggregate for each function and column type.